The battle animation serialization test carries its own copy of the XML write-and-read plumbing for IntermediateSerializer, duplicating helpers that already exist in the serializer tests. The round-trip test should reuse that one shared path, so that a change to how tests serialize only has to be made in one place.

Right now the battle animation test builds a StringWriter, wraps it in an XmlWriter with indentation, and calls IntermediateSerializer.Serialize on a dictionary holding the animation. It then reads the text back through an XmlReader and IntermediateSerializer.Deserialize. IntermediateSerializerTests already has Write and Read helpers that do the same round trip, but they are private static, so other test classes cannot reach them. To share them, I'll change both helpers to internal static. That keeps them visible within the test assembly only and doesn't make them public. Then the test can call IntermediateSerializerTests.Read on the result of IntermediateSerializerTests.Write.

Once that's done, the System.Xml and Intermediate serializer usings in this file are unused and should go. System.IO probably still has other uses here, so I'll check before touching it. The assertions stay as they are: the name "Knight-Sword-Attack" and loop being true after the round trip through the dictionary keyed 7. The main thing to confirm is that the shared Write produces XML the shared Read accepts for a generic dictionary. The existing helpers already pair up that way, so the test should still show that the animation data survives the round trip.